The SPWeb extensions can look up a list by name without failing, but a site column can't be looked up by its ID the same way. Callers need to check whether a web-level field with a given GUID exists and get null when it doesn't, with no exception to catch.

The extension class on SPWeb already has lookups that return null on a miss. FindListByName, for example, casts web.Lists, filters on RootFolder.Name and takes FirstOrDefault. Site columns have no such helper. The indexer on web.Fields with a Guid probably throws when the field is missing, so any caller that only wants to test for a column has to wrap that call in try/catch. I want a GUID-based helper that returns the SPField or null.

I'll follow the FindListByName pattern. Cast web.Fields to SPField, filter on Id.Equals(id) and take FirstOrDefault. Catching the exception inside the helper would work, but the LINQ scan matches the existing code and keeps exceptions out of normal control flow. The trade-off is a linear scan of the collection, which is fine at site-column sizes. I'm leaving the SPFieldCollection indexer alone and not touching the other throwing lookups. Tests should check three cases: an existing field ID returns that field, an unknown GUID returns null, and Guid.Empty returns null without throwing.